Renaming a document template from the template list, or otherwise editing a row there, wipes out the template's layout. After the save, the stored template has no document content. Edits made in the list should keep the template's content intact, so that users do not lose their layouts.

GetAllDocumentTemplatesHandler projects every DocumentTemplate column except Document. It does this so listing stays light, and LoadTemplate is meant to fill the content in later. A row edited in the list is probably saved whole through the same Save request, though, judging from how the presenter is exercised. That means a listed entity with a null Document gets written back with no content, and the layout is lost. The other choices are to make the save skip Document when it is null, or to reload the content before saving. Both spread the special case to every saver and could hide a deliberate clearing of the content. Projecting Document in the list query is the simplest fix. The cost is that the list now carries the template bytes.

The comment above the projection has to change so it no longer promises a light listing. A test should save a template that has content, list it, rename the listed row, save it, and then check that the stored row has the new name and the original Document bytes. I still need to check whether LoadTemplate becomes redundant.